The desktop Picture class is registered but has almost no working members. Scripts cannot load a picture from a file, bytes, SVG markup, an asset or a system symbol, cannot make a blank one, and cannot read its size, scale or alpha. The catalogued Picture members should actually work on desktop.

Right now PictureMethods.Register creates the Picture class, makes it inherit from Object when that global exists, and registers it as a built-in class. It attaches no native constructors, shared factories or instance properties, so the catalogue describes members that do nothing at runtime. The class also only holds state lookup and bitmap helpers. I don't want to crowd that file with the loaders (raster, SVG through Svg.Skia, assets, symbols) and the encoders, so I'm putting the members in a separate file and making the class partial. Register will call RegisterNatives right after RegisterBuiltInClass, because the class has to exist before methods can attach to it.

The metadata also needs fixing. Width, Height, ScaleFactor, HasAlpha, IsVector and Graphics are listed as static and writable, but they are per-instance and read-only. Tests should cover each constructor arity, the range checks on requestedScale and pointSize, and that Width and Height divide pixel size by ScaleFactor.